The fertilization game loop manager registers handlers on shared event assets when the scene starts, but it never unregisters them. Those event assets outlive the scene, so after the scene is unloaded or reloaded, raising an event can still call into a destroyed manager. That leads to errors or duplicated behaviour on replay. The manager should stop listening to every event it subscribed to once it is destroyed, so that reloading the scene behaves the same as the first run.

Right now the manager subscribes to a set of event assets: onFirstSubtitleFinishedEvent, activatePillBottleEvent, the two quiz-ready events, the cervix and crypts highlight events, activateUterusLocationHighlight, redoUterusLocationHighlight, teleportToOviductsEvent, oviductNarrationFinishedEvent and onFertilizationPanelReadyEvent. There is no matching teardown. The events are assets, not scene objects, so their onEventRaised delegates keep a reference to the old manager after the scene goes away. The next raise calls into a destroyed MonoBehaviour. StartCoroutine on a destroyed object, or touching its serialized references, will probably throw. A reloaded scene would also fire both the old and the new handler.

The fix is an OnDestroy that removes each subscription. One subscription gets in the way: redoUterusLocationHighlight is hooked up with an inline lambda that starts EnableUterusHighlightsAfterDelay. A lambda can't be unsubscribed unless the same delegate instance is kept somewhere. So I'll turn it into a private method, RedoUterusLocationHighlights, and subscribe and unsubscribe that method group. The other handlers are already named methods, so they can be removed directly. I'll keep the existing comment about the 7-second wait, since the delay behaviour doesn't change. backToBirthingRoomLocationHighlightTrigger.OnTriggerEnterEvent is on a trigger component, probably in the same scene, so I'll leave it alone. That still needs a check.

OnDestroy is the right place rather than OnDisable, because the subscriptions appear to be made once at setup, not in OnEnable. Removing them on disable would lose them if the object were toggled. A test should load the scene, unload it, then raise each event asset and expect no exceptions. After a reload, a raise should run the handler exactly once.